The source editor loses track of its file in several cases. After a save or Save As fails, external changes to the file are never noticed again. After Save As, the editor keeps watching the old path, and the window still reads as unsaved. After an outside change is reloaded, the title keeps its "*" even though the text matches the disk. A failed save while closing is silently dropped, so the user believes the work was kept. Each of these should instead leave the editor's state accurate and tell the user when a save fails.

The editor form uses a FileSystemWatcher to notice outside writes to its file. Before writing, the save paths stop that watch so the editor's own write doesn't trigger a reload. In SaveAsFile I can see the watch is turned off before `editor.SaveFile` and turned back on only after a successful save. SaveFile probably works the same way. Both have catch blocks, one for UnauthorizedAccessException and one for Exception, that show or log the error and then return. They never restore the watch. So one failed save, for example on a read-only file, leaves that editor unable to see outside changes for the rest of its life.

The fix in each catch is to re-attach `fileWatcher_Changed` and set EnableRaisingEvents back to true, matching what the success path already does. I want to confirm that each try block detaches the handler before anything that can throw. If it does not, re-adding it in the catch would subscribe the handler twice and cause double reloads.

SaveAsFile already updates `filePath` and the title. However, the watcher's Path and Filter still point at the old file, so outside writes to the new file go unnoticed. The method also leaves `ContentChanged` set, so the form still looks unsaved. I'll point Path at the directory of the new path and Filter at its file name, and clear `ContentChanged`. The directory must exist by then, because the save just succeeded.

The reload that runs when the file changes on disk clears `fileModifiedRaised` and nothing else. Since the text now equals the file, I'll also clear `ContentChanged` and set the title back to the bare `filePath`. The save done on closing has a `catch (Exception)` that swallows the error. It should show a message box naming the file, with "could not be saved: " followed by the exception message, in the same style as the unauthorized case just above it. I'll also dispose `timerClock` when the form closes so it doesn't outlive the form.

Tests should cover four things. First, after an outside write reloads the editor, its Text is the plain path. Second, Save As on an editor with typed text leaves `ContentChanged` false, and a later outside write to the new file reloads it. Third, closing with unsaved changes after the file's folder has been deleted shows a message that begins with the path followed by " could not be saved". Finally, it would be worth a test that a failed SaveFile still reloads on a later outside change.